Gzip-compressed feature files do not parse correctly. Reading them either fails or drops data at the start of the file. Also, printing a feature enum value through a base-typed or object reference shows the type name and not the readable feature string. Both should just work.

The loader reads the first bytes of baseStream into sig so it can compare them with MagicSet.Gzip. When they match, it wraps the same stream in a GZipStream. The stream position is already past the signature at that point, so the decompressor never sees the gzip header and the decode breaks. I could pass the sig bytes back in through some concatenating stream, but seeking baseStream back to the beginning is simpler. The catch is that this needs a seekable stream. That holds for file streams, but any caller handing in a network or pipe stream still needs a look. The non-gzip branch probably has the same position issue, and I should check it too.

The enum wrapper's ToString is declared with `new`, which hides object.ToString instead of overriding it. Any call through object, including string interpolation and Console.WriteLine(object), falls back to the default. Using `override` fixes all of those paths. Tests should load a small gzipped file and compare the records with the plain version. They should also format the wrapper through an object reference and check that the result matches StringFeatureEnum.